VelvoDex.Program.ProcessCommand is the entry point a host calls with a display id, a command and an optional file. Today it does nothing and returns 0. It should run the commands the usage text lists: report loader version and CRCs, send the serial number, program a remote image, and write a data set. Results should go out tagged with the display id. A missing or unknown command should print usage and return non-zero. A host that leaves every progress callback unset must still work. We also want an example console host that runs one command.

ProcessCommand ignores its arguments and returns 0, so a host has no way to drive the device through it. The pieces it needs already exist on Program: GetDeviceLoaderVersion, GetDeviceAppCRCs, GetDeviceSerialNumber and ProgramV4Remote. The wiring between them and argv is what's missing. I'll parse args[0] as the display id into Program.processId. args[1] selects the command: "00" sends the loader version and then the header and code CRCs. "10" sends the serial number. "11" programs the remote. "12" writes a data set. Each result goes through SendMsg.PCSendMsg under that id.

For "12" I'm adding a ProgramDataSet helper that writes only the data image through ProgramData. That is simpler than pushing a data-only file through ProgramV4Remote. Other changes go with it. usbUtils.MY_VID and MY_PID become internal so ProcessCommand can pass them. The class whose ProcessId backs _processId should default it to Program.processId, so messages it emits carry the right display id without each caller setting it. The example host, VelvoDexCmd, sets every progress delegate to print to the console and then calls ProcessCommand.

Edge cases come first. These all print usage and return -1: null or short args, a non-numeric id, "11" or "12" without a filename, and an unknown command. If the file can't be read, the IOException becomes an ERROR message and -1 rather than escaping. If a device call leaves errorMsg non-empty, I send ERROR. If the code still says success in that case, I force -1, so the exit code never hides a reported error.

The test fixture currently sets mProgressBarReset to a no-op in its constructor. That masks whether library code tolerates null callbacks. I'm removing it. The ProgramV4Remote test will instead null all five delegates, mUpdateProgressBar, mProgressBarDone, mSetProgressBarMax, mProgressBarReset and mUpdateProgressText, to mirror a host that sets none. That test probably fails until every call site invokes them null-safely, and those call sites still need a look. Dispose must also delete the temporary ".s19" file the new tests write beside the state file.

The tests capture Console.Out, which implies PCSendMsg writes tagged lines like "<SerialNo>5|...</SerialNo>". Command 10 with id 5 should return 0 and print the serial tag plus a "Programming Data Flash" status. Running 11 with an S-record image and then 00 should report loader version 0104 and a CodeCRC equal to crc16.CalcBlockCRC over the code with the hardware key. Command 12 with an image at 0x10000 should leave those bytes in flash. No args, or command "99", should print "Usage:" and return non-zero.